Clean up the autofocus Z-correction math in the stage code. The distance estimates carry explicit conversions to double on the stage calibration value that add noise to already dense formulas. Drop that clutter, and similar clutter nearby, so the calculations read plainly. The computed Z values must stay exactly the same, including the fractional results the code comments give as examples.

Both the rough and the fine autofocus passes compute Z_Neu the same way. They take the calibration for the direction of the sensor delta, paramUp when delta.Value is positive and paramDown otherwise. They divide deltaStage by deltaLaser and multiply by delta.Value. Each time, deltaStage is wrapped in a (double) cast. The comment's example, deltaStage 0.02 mm, shows the field holds fractional millimetres, so it is probably already a double and the cast does nothing. Before I drop the cast I still need to confirm the declared types of deltaStage and deltaLaser. If deltaStage turned out to be an integer and deltaLaser too, removing the cast would quietly turn this into integer division. That would wreck the 0.02 / 800 × 400 = 0.01 mm example. The cast on delta.Value stays because that operand is probably nullable or integral.

I'm keeping the cleanup narrow. I am not reshaping the formula or pulling it into a helper, even though the up and down branches and the two passes repeat it. That would be a bigger change than removing noise. The same kind of tidying goes into the correction-factor conversion and the misspelled fast-mode checkbox name elsewhere. The checkbox rename has to match its XAML name. A test should fix Z_Neu for the comment's example in both directions and check that the result is a non-zero fraction.